Two queries in GBAFun that link the PV1 visa lines to the matching ActPayVisa/ActPay rows (aliases PV and P) attach the wrong lines. Every key column in the join is checked against PV except acvNo2. A PV1 line can therefore pick up every ActPayVisa row that matches on the other keys, whatever its acvNo2 is. Amounts that come from PV or from the GBA rows joined through it can then be repeated or credited to the wrong voucher line. Each PV1 line should match exactly the payment-visa row that has the same full key, acvNo2 included, in both queries.

Both queries build the same kind of join. PV1 is joined through PV1B, then to ActMain M, then to a derived join of ActPayVisa PV with ActPay P. The ON clause for that derived join lists the composite key pair by pair: acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acpPayYear, acpPayNo and acvSubNo. Each of these compares PV1 with PV except one. The acvNo2 term is written PV1.acvNo2=PV1.acvNo2, so it compares the column with itself.

That term does not narrow the match. Whenever PV1.acvNo2 is non-null, it is always true. So a PV1 row joins to every PV row that agrees on the other nine columns, whatever PV.acvNo2 holds. When two ActPayVisa rows differ only in acvNo2, the PV1 line matches both of them. The output then carries duplicate rows, or a row whose PV and P values and whose left-joined PVB (ActPayVisaGBA) values belong to a different second-level visa line. Any sum over the result would be inflated. This is almost certainly a typo: the pattern on every other column makes the intent clear. The same typo sits in both queries. The second differs only in spacing and in the PVB join, which also wraps the PVB side in IsNull on acmNoPrv.

The fix is to make the term read PV1.acvNo2=PV.acvNo2 in both places. I am not changing the rest of the key. I considered whether to pull the key comparison out into a shared string, because the two ON clauses are nearly identical. But the surrounding lines already differ in small ways, such as the PVB acmNo handling. Keeping the edit to the single wrong term keeps the risk low and the behaviour otherwise the same. I should also search the rest of the project for the same self-comparison, because this ON clause looks copied. That still needs a look.

On NULLs, the behaviour shifts slightly. Before, a PV1 row with a NULL acvNo2 already fails the tautology and is dropped, because NULL=NULL is not true. After the fix, a row is dropped if either side is NULL. For PV1 rows with a value, a PV row with a NULL acvNo2 no longer matches, while before it did. I expect acvNo2 to be filled, probably with 0 when unused, as the test inserts do. If NULLs do occur, wrapping both sides in IsNull would be a separate decision. It would also be inconsistent with how the other key columns are compared here, so I am leaving that as it is.

Nothing else depends on how many rows these queries return, as far as I can tell from this file. Any caller that groups or sums the result will simply get correct totals. The PVB left join keys off PV, so it inherits the fix. It will now attach the GBA row for the right acvNo2 instead of for every sibling.

A test should set up two ActPayVisa rows that share every key column except acvNo2, each with its own amount. It should add one PV1 line, with its PV1B row, that points at one of them. It should then assert that each query returns a single joined row carrying that row's amount, not two rows or the sum of both. A second case should add the matching ActPayVisaGBA rows, to confirm that the PVB values come from the right acvNo2. Both queries should be exercised, since both carry the same fault.